When a GeoTIFF has several model tiepoints and the first one is at raster (0, 0, 0), only that first tiepoint is shifted. The rest come out unchanged. All tiepoints should be transformed. The source file also stays locked after its georeference is read, so the output cannot be written in place.

The loop over the ModelTiepoint doubles fills _geotiffModelTiepointTagCoords in steps of six. When a tiepoint sits at raster (0, 0, 0), it sets _x0 and _y0 from it and then breaks. The tiepoints after it are never stored, so they are probably never transformed. I replace the break with an increment of geotiffTieIndex so the loop keeps going. The origin is still taken from that tiepoint. The else branch probably already advances the index, but I should check that the (0,0,0) branch and the else branch don't both increment. I also change the bound to i + 6 <= count, so a count that is not a multiple of six cannot read past doubleValues. The array already has count / 6 entries.

Once the directory has been read, binRead and fs are not closed on this path. I close both there so the file can be reopened for exclusive write. A test should write a small GeoTIFF with two tiepoints, the first at (0,0,0). It should check that both tiepoints are shifted in the output. It should then open the input with FileShare.None to confirm the file is no longer held open.